Equipment, jewel and summon-ticket icons are still built through the old TPOIconCreater entry points and the old TPO_TYPE_* enum names. The icon creator's API has been reworked, and the object pool's has too, so these callers need to move over. Icons must keep rendering exactly as before: the same picture chosen by equipment type, jewel resource, or ticket type, at the same sizes.

Today EquipmentIcon sets the sprite's material with TPOIconCreater.GetTPOTexture(TPO_TYPE.TPO_TYPE_EQUIP) in two places. One is where the sprite is handed to a SpriteManager. The other is where it is released with Managed = false. RefreshSprite builds the picture with miniCreateTPOSprite, keyed on the integer of m_equip.elkInfo.type and sized to iconSize. The creator now exposes GetMaterial and Create, and the enum value for equipment becomes EQUIP_ITEM, so those three call sites are renamed. Arguments, ordering and the Managed/manager handling stay untouched. I'm not adding a compatibility shim with the old names. Every caller is being moved in the same sweep, so a shim would only keep two vocabularies alive.

The same rename has to happen wherever the creator is used. JewelIcon moves to JEWEL and also keys on rsc_id instead of jewelId. SummonIcon and the ticket branches in ItemIcon move to SUMMON, and miniCreateEffectGlowSprite is left as is. ItemIcon also switches its pool calls to GetInstance().GetPoolObject and ReturnPoolObject. Any remaining GetTPOTexture or TPO_TYPE_* references elsewhere will fail to compile, which makes them easy to find. A test should check that an equipment icon still resolves to the sprite for its type number at iconSize. It should also check that the material is the same for the managed and unmanaged paths.